When driver injection fails partway through, or is cancelled, the partitions the loop never reached are never disposed. Their handles and resources stay open. Every partition that carries an image should be released on every exit path. The DISM API must still be unloaded afterwards.

Right now the injection loop wraps each partition from partitionsWithImage in a using block. That disposes only the partitions the loop actually reaches. If an earlier injection throws, or if something before the loop fails after the partitions have been gathered, the rest of them are never disposed. The finally block only calls _dismApi.Unload(). I want to track how many partitions the loop has entered by incrementing a counter before the using block. Then the finally can dispose the ones that come after that index. The one that threw is already disposed by its using block, so counting before entering it avoids disposing it twice.

partitionsWithImage probably needs to be a materialized collection so that Skip sees the same instances. I still need to check that. A dispose that throws must not stop the unload, so I nest Unload in an inner finally. A test should make the injection of the first partition fail and then assert that the later partitions are disposed once, the first is not disposed twice, and Unload is still called.